In TeacherItemTemplate, the code that trims CourseInfo to two lines uses the unclear local names `vm` and `idx2`. These read like a view model and a generic index, which slows reading. The names should say what each value holds, and behavior must stay exactly the same.

The handler reads CourseInfo from the binding context through dynamic and treats null as empty. It then looks for the second "\n" by searching again from one past the first. If that index is above zero, it cuts the string there and appends "...", so at most two lines show in lbl_CourseInfo. The variable `vm` holds the course text, not a view model, and `idx2` is the position of the second line break. I'm renaming them to `courseInfo` and `secondBreak`. This is a pure rename. The dynamic lookup, the IndexOf arithmetic and the `> 0` check all stay as they are, and so do the existing comments.

The same kind of naming cleanup runs through other views, such as `vm1`, `LevelData`, `ice`, `caidt` and `brc`, so this file follows that pattern. There are no edge cases to reconsider: null, no break, one break and multiple breaks all behave as before. A test should pin down that "A\nB\nC" shows "A\nB...", that "A\nB" stays whole, and that null shows empty text.